The enemy-kill counter text in HeadHit is built by appending an empty string after the level's enemy total, in both the startup code and the kill-handling code. It adds noise to a line that is read often. I want the counter shown exactly as it is now ("killed/total"), with the redundant tail gone so the code is easier to read.

At startup, where audioSource is fetched, and again after a head hit, where enemyKilled has changed and the hit sound plays, enemyKilledText.text gets enemyKilled, a slash, and levelSelectedEnemies indexed by PlayerPrefs.GetInt("levelSelected"), then an extra + "". That trailing empty string does nothing. The expression already begins with enemyKilled + "/", so C# string concatenation is in effect from the first operator. The element pulled from levelSelectedEnemies is turned into a string either way. Dropping the + "" leaves the output unchanged, character for character.

I will only remove the empty-string tail in both places. I'm leaving the repeated PlayerPrefs lookup and array indexing alone, even though caching the total in a field would be neater. That would be a separate change with its own risk, for example if levelSelected is out of range for the array. A quick check is enough here: start a level and kill an enemy, and confirm the counter still reads "killed/total" the same way.